When converting an old database, a document the new table refuses (for example one with no year) appears to be dropped without a word, so the user thinks the copy worked. The failure should be reported. Pressing F5 during a copy must not start a second copy.

In the conversion form, the copy runs `DB_Proc` for 文書 and for the other tables, but it throws away the result. If the new table rejects a row, such as an old DbunshoD record whose nendo is NULL, the copy probably carries on as though all went well. I will check each `DB_Proc` result and throw an exception when it is false. The message is built from the table name plus "の登録に失敗しました。", so the existing error handling can show it. I still need to confirm that the catch around the copy task passes that text to a message box exactly once.

While the copy runs, `CmdCopy` is already disabled. I will also disable the file buttons and make the path boxes read-only, so the paths the copy reads cannot change under it. I still need to check that the F5 key handler respects this state, or the running `CopyTask`, and does not start a second copy.

The test adds a row with a NULL year to the old database. It then starts the copy and presses F5 straight away. It should find exactly one message, "文書の登録に失敗しました。". That pins down both the failure report and the absence of a second copy.